The Controller class mixes naming styles. Its fields and methods are named in Italian, but the field that holds the live leaderboard instance uses a half-English, misspelled name. BoolToString also builds its result in a temporary variable that does nothing, and leaves a stray blank line before the closing brace. This is a small cleanup so the class reads consistently. The leaderboard enter and exit flow and the sharing-set screens should behave exactly as they do now. BoolToString should still return "1" for true and "0" for false. Only naming and tidiness change.

Right now Controller keeps the instantiated leaderboard in a private field called leaderboardIstance. The other fields follow an Italian noun-first pattern, such as coroutineEsciLeaderboard and caricamentoScenaGioco. "Istance" is neither correct English nor Italian. Several methods use the field. EntraLeaderboard checks it and calls EsciLeaderboard if an instance already exists, then assigns a fresh Instantiate of leaderboardPrefab and activates it. EsciLeaderboard returns early when the field is null, stops any running exit coroutine, calls Scompari(true) on a TransizioniUI if there is one, and starts EsciLeaderboardCoroutine with the instance. The sharing-set enter method deactivates the field and EsciSharingSet reactivates it.

I'll rename the field to istanzaLeaderboard, which matches the rest of the class. It's private, so every use is inside this file, and I have to update all of them together or the file won't compile. The rename doesn't touch control flow. The implicit Unity null checks (if (x) and if (!x)) stay as they are, so destroyed objects still count as absent. The EsciLeaderboardCoroutine parameter is already called leaderboard, so it doesn't need to change. I'm choosing a plain rename over a wider refactor, such as caching GetComponent<TransizioniUI>(), because the goal is tidiness without any risk of changing behaviour.

BoolToString assigns a ternary to res and returns it, with an empty line after. I'll return the ternary directly. The output is identical. Other files are getting the same kind of cleanup at the same time: dropping redundant (bool) casts on Unity objects in GetPriceItem and Traduzione, and removing backup variables and a double parse in InternetManager. That file also has a public AssegnaPosizioneLeaderboard that Controller calls, and its signature probably stays as it is, but I should check.

There is one edge case to keep an eye on. The sharing-set enter and exit paths call SetActive on the field without checking for null, so they fail if no leaderboard exists. That's true today as well, and the rename doesn't change it. For tests: entering the leaderboard twice should leave exactly one active instance, with the previous one going through the exit path. Exiting when no instance exists should do nothing. The sharing-set round trip should deactivate the leaderboard and then reactivate it. BoolToString(true) should give "1" and BoolToString(false) should give "0".